The request validation overloads are named ValidateRequestDataAsync, but they are synchronous void methods that return no task. Callers are misled into thinking they should await them. Give the three overloads an accurate synchronous name and update every caller, including the example program and tests.

Right now Validation exposes three ValidateRequestDataAsync overloads, for BaseRequest, VoidRequest and RefundRequest. Each one is a plain static void that runs its checks and throws EFTArgumentException when something is wrong. The Async suffix is simply inaccurate. Nothing is awaited, and callers such as the example Main and the tests already call them synchronously. The fix is a rename to ValidateRequestData. Making the methods actually async would add a Task wrapper around pure in-memory checks for no gain, and it would change the exception behaviour callers rely on, such as the try/catch around the void request in Main. Keeping both names with an obsolete alias is possible, but every call site I know of can be updated now, so I'll do a clean rename.

This is a rename only. Overload resolution by parameter type stays as it is. Purchases still check amount and transaction id. Voids still check only the original EFT transaction id. Refunds still check only the amount. I need to update the example program and the three test cases that call the old name, and probably search the rest of the project for other callers. The existing tests should pass unchanged apart from the name. They already pin down which field each request type rejects on, which is the behaviour that must not drift.